The loop variables in the credits panel script have misleading names. Pawn animators are iterated as `frog`, and developer images are iterated as `structure`, probably left over from copied code. That makes the credits logic harder to read and review. I want names that describe what is being iterated, with no change in behaviour.

In the setup code, the loop over `pawnAnimators` calls its variable `frog`. Each one gets the `offsetAnimatorParam` float set to a random value in 0..1 so the pawns don't animate in lockstep. In the highlight method, and in the method that resets all listings to white, the loops over `developer.images` call each element `structure`. They set it to `Color.white`, or to a grey of 0.5 per channel for developers whose `developer` is not the given `pawn`. The names say nothing about the types involved, which are Animators and images with a color.

I'll rename them to `pawnAnimator` and `image`. These are local foreach variables, so the edit stays inside each loop body and nothing outside depends on the names. The only things to confirm are that neither name already exists in those scopes and that every use inside each loop is updated. This is a pure rename, so there is no new behaviour to test. A check that the highlight still greys the other developers and the reset restores white is enough.